Throughout the login and location-tracking code of this ERP app, local variables are often created with a throwaway object and then immediately overwritten by a database or web-service call. Examples are the user access object, the current location, the theme list and the tracking result. This allocates objects for nothing, gets flagged by analyzers, and makes the code harder to read, because a reader might think the default instance matters. Clean these spots up so each variable takes its real value directly, with no change in behaviour.

In several methods, a variable is declared with a fresh instance that is never used. The pattern appears with `BO.LT_User_Access_BO`, `BO.LT_Location_BO`, `BO.Result_BO`, `List<BO.Theme_BO>`, `BO.Theme_BO` and `List<BO.Master_BO>`. The very next statement replaces that instance with the result of a call such as `new DataBase().LT_User_Own_Info_Select()`, `Get_LT_Valid_User(_uabo)`, `await new GoogleMap_Utility().Get_Current_Location()`, `Get_Theme_Information(_param)`, `db.Theme_BO_Select()` or `_user_bo._list_master`. In the location blocks there is a second case: `_obj` is reset to a new `LT_Location_BO` right before it is overwritten by `Get_Location_Object_For_WebService(_lib)`. None of these constructed objects is ever read, so they are dead stores.

The fix is to fold each declaration into its assignment. The only other way the code suggests would be to keep the separate declarations and drop the `new`. That still leaves two lines where one reads better, so I'll merge them.

One place needs more care. In the background location method, the `_rbo` returned by `Set_LT_Location_Tracking_Ins_Upd_Del` is never inspected, unlike the login path, which checks `_rbo._Result` before updating the UI. There I'll just await the call and discard the result, so no unused local is left behind. The awaiting stays, so ordering and exception propagation are the same. In the login path `_rbo` is still needed, so it becomes a single declaration.

I'm leaving `_obj`'s initial `new BO.LT_Location_BO()` at its declaration alone, and the same goes for `_lib`'s initial list. They sit outside the `if` and are reassigned only inside it. Whether anything reads them on the path where the condition fails would take a closer look, and changing that isn't needed for this cleanup.

I need to be sure behaviour really stays the same. Since the placeholder instances were always overwritten, removing them can't change any observable state. The exception is if a `BO` constructor has side effects, which is unlikely for plain data objects but worth a quick check. Null handling doesn't change either. Before, a null returned from `Get_Current_Location` or `Theme_BO_Select` replaced the placeholder anyway, so the existing `_loc_bo != null` and `themebo != null` checks still guard those paths the same way. `_tbo[0]` and `_user_bo._isvalid_user` are dereferenced exactly as before. Any existing null risk there is unchanged, not introduced. Declaring `_user_bo` inside the `if` was already the case. No other files need to change.

This cleanup doesn't really need new tests. A regression pass should confirm a few things. Login still validates users and records the first location. The periodic tracking still posts a location when coordinates are available and skips posting when `_longitude` is "0" or the location is null. Theme loading and master data refresh behave as before. A build with analyzers on should show the unnecessary-assignment warnings gone from these spots.